The stats panel doesn't scroll properly. Dragging it moves the content sideways instead of up and down. A swipe only counts as vertical when some world's level column happens to be the current one. After release the panel never glides to a snapped row. I want the stats list to follow a vertical drag, snap to the nearest row within the allowed range, and ease into place like the other scrollers, whatever the level select is doing.

The StatsScroll behaviour looks like a horizontal scroller that was never fully turned vertical. On drag it adds eventData.delta.x, scaled by lossyScale.x, along Vector2.right, so the content slides horizontally. When motion starts it already computes a snapped y: it rounds by yIntervals, stays within one interval of the current position, and clamps between -content.sizeDelta.y and 0. But it stores that value as the x component of _targetPosition and the current y as the y. Nothing moves the content toward the target, so the inMotion state has no effect. The vertical-swipe test also requires VerticalScrollable.currentVerticalScrollable to be set. That static belongs to the level-select columns and has nothing to do with the stats panel, so this coupling is what blocks scrolling whenever no column is current.

I'll build the target as the current x with the snapped y, and move by delta.y along Vector2.up, scaled by lossyScale.y. I'll add an Update that lerps anchoredPosition toward the target by 0.13 each frame and goes back to relaxed once y is within 1 unit. The swipe test will compare only the absolute x and y deltas. I'll reset _deltay after computing the target so a stale flick speed can't carry into the next release. The lerp step depends on frame rate, which is acceptable for UI. Tests should check that a vertical drag changes only y, that release snaps to a multiple of yIntervals inside the clamp, and that the state returns to relaxed.